The application's root folder path is built with a hard-coded backslash. Where the runtime uses a different path separator, the settings file and help file paths come out wrong. The root path should use the platform's own separator and still end in exactly one, including at a drive or filesystem root.

Right now AppRoot appends a literal "\" to Application.StartupPath and then replaces "\\" with "\". This covers the case where StartupPath is a drive root such as "C:\" and already ends in a backslash. AppIniFile and AppHelpFile are built by plain concatenation onto AppRoot, so everything depends on AppRoot ending in a single separator. On a platform whose separator is not a backslash, the appended character is wrong and the collapse step never matches. That leaves a broken path for setting.ini and help.txt.

I could switch to Path.Combine, but then every place that concatenates onto AppRoot would have to change. So I keep the "ends with one separator" contract and only swap the literal for Path.DirectorySeparatorChar in the append, the search string and the replacement. At a root like "/" this still gives "//", which collapses back to "/". Path has to resolve in this module, so the System.IO import needs a look. A test should check that AppRoot ends with exactly one separator both at a root and in a normal folder, and that AppIniFile equals AppRoot followed by "setting.ini".